The permission-related parameters of the shared page helpers have inconsistent names, for example updateFunctionId, idFunctionToDelete, insertFunctionId, idFunctionAccessEdit and idFunctions. Page code is hard to read and easy to get wrong. The parameters should share one clear naming scheme across all pages, with no change in behaviour.

The Cities page sets up its grid permissions by calling ConfigureGridResources with named arguments: updateFunctionId for the update Oid, idFunctionToDelete for the delete Oid, and insertFunctionId for the create Oid. Other pages mix these names with idFunctionAccessEdit, and ValidateUserAccess takes idFunctions. These look like several parameters for the same idea of an edit permission, when it is probably one. I want one scheme on the base helper: editOid, deleteOid and addOid for grid actions, and requiredOid for page access.

Renaming parameters breaks every caller that uses named arguments, so each page that calls these helpers needs the same update. That includes Cities, AptitudeExams, AlertList, VisitorList and EmployeesDataAssignment. I still need to check that VisitorList's idFunctionAccessEdit really mapped to the same behaviour that editOid now drives, and not to a separate code path. The Oid values passed stay the same, so behaviour should not change. The build is the main guard here. A quick check that the grid edit, delete and add buttons still honour permissions on one page would confirm it.